When an operator lever has a maintenance sweep angle, its swept maintenance sector is too short. It starts at the defaulted height1 below the offset, but its height comes from the raw LeverHeight1 and LeverHeight2, so its top stops below offset + height2. The sector should span the same vertical range as the full maintenance disc.

At present the sector's bounding complex string sits at offset - height1, where height1 is the defaulted value. The test expects 1.2 × LeverHeight1, which gives 0.06 for LeverHeight1 = 0.05. The string is then projected along +Y by parLeverHeight1 + parLeverHeight2. The base uses the defaulted height but the extrusion uses the raw parameters, so the top lands below offset + height2 whenever the defaults differ from the raw inputs. The comment even says it uses the raw parameters on purpose. The full disc above reaches offset + height2, so the two maintenance shapes disagree. The fix is to project by height1 + height2, the same pair the start point already uses. I prefer this to changing the start point back to raw values, because the defaulted heights are what the disc uses. I will also rewrite the comment to say so.

A test should set LeverHeight1, OffsetFrmValCen and the sweep angle. It should then check that the first curve starts at Y = 0.1 - 0.06 = 0.04 and that the projection length is 0.06 + 0.05, with height2 probably defaulting to LeverHeight1 here.